Tidy up a few spots in the e-transformation helper (EDonusum) that carry casts and temporaries they don't need. The SOAP binding setup declares its transport as a base type and then casts it back twice to set the message size limits. The document-list loop copies each window's dates into locals used only once. The REST call casts its response to the HTTP-specific type for no reason. Behaviour should stay exactly the same: same limits, same request bodies, same response handling. The code should just be easier to read and change safely.

In the binding builder, `tasima` is typed as `TransportBindingElement`. The secure branch carries an explicit cast, although the conditional already has a common type without it. Both size properties are then set through `((HttpTransportBindingElement)tasima)`. Both branches already produce an `HttpTransportBindingElement`, since `HttpsTransportBindingElement` derives from it. So I can declare the variable as that type and drop every cast. The conditional still compiles, because the https branch converts implicitly to the declared type. `CustomBinding` takes binding elements, so passing `tasima` together with the encoder still works. The 32 << 20 limits and the encoder-before-transport order stay as they are.

In the listing loop over `Pencereler(..., 170)`, `basTarih` and `bitTarih` are just aliases for `p[0]` and `p[1]`. Each one feeds a single `ToString("yyyy-MM-dd")`, so I can index directly. Before inlining I need to confirm that nothing further down the loop body, such as logging or error text, reads those names. If something does, inlining would break the build and I would keep the locals.

In the REST helper, the response is cast to `System.Net.HttpWebResponse`, but the block only calls `GetResponseStream()` and disposes the object. Both of those are available on `WebResponse`, so the cast adds nothing. Dropping it also avoids an InvalidCastException if the request were ever non-HTTP. Exception handling after the `try` is left alone.

A test should check three things. For both the secure and plain cases, the built binding's transport is the expected concrete type and has the 32 << 20 receive and buffer sizes. The list request body for a given date window is byte-identical to what it is now. A stubbed REST response is still read back as UTF-8.